The sweep manager's local variable names say nothing about what the variables hold. The UI callbacks use `gameObject` and `gameObject2` for the loaded sweep and wait objects. The result handler stores the item and hero counts in `@int` and `int2`, and the award-merging loop uses a bare `flag`. These names make the sweep-result parsing and the award-stacking logic hard to follow and easy to get wrong during maintenance. Rename these locals so each one states its purpose. Behaviour, the logged output and the handling of awards must stay exactly as they are.

Today the two UI-load callbacks cast `obj` to a `GameObject` in a local called `gameObject`, or `gameObject2` in the second block. They then fetch `CUISweep` or `CUISweepWait` from it. The message handler reads "ItemCount" and "HeroCount" into `@int` and `int2`. The `@int` name is a verbatim identifier that only escapes a keyword, and it is especially confusing beside a loop counter. Later, in the award loop, `flag` tracks whether a stackable item's BagID has not yet been seen in `m_awards`. Nothing here is broken. The problem is only that the names hide intent. With `int2` bounding the hero loop and `@int` bounding the item loop, swapping them by mistake would be easy and hard to spot.

I'll rename by meaning. The object locals become `objSweep` and `objWait`, matching the component each one fetches. The counts become `nItemCount` and `nHeroCount`, which fits the `m_n` prefix already seen in `m_nMaxNum`. The merge flag becomes `bNewID`, because it stays true only when no existing entry shares the BagID. In the second callback, the `gameObject2` suffix was not needed to avoid clashing with the first block's variable. Each declaration sits in its own `if` scope, so reusing `objWait` in both callbacks is fine and keeps them consistent. I'm choosing a pure rename over restructuring, for example casting `obj` once and sharing it between both component lookups. A rename carries no behavioural risk, and it leaves quirks such as `sweepWait.onFinished` being set even when the cast fails exactly as they are.

For edge cases, every use of each local has to be renamed together, or the code won't compile. That includes the string concatenation in `Debug.LogWarning`. There the text "Item Count : " and "HeroCount" must stay unchanged, so only the interpolated variables differ. The merge still adds `award.BagNum` to every matching entry and appends the award only when no match exists. The rename must not touch that loop's control flow.

Since these are locals, nothing outside the file references them. No other file needs to change, and no field or method signature changes.

A test should confirm that behaviour is identical. Feed the handler a message with a few items and heroes. Check that `m_HeroStage` has HeroCount entries and that a stackable item appearing twice collapses into one `m_awards` entry with the summed count. Non-stacking items should stay separate. Both UI callbacks should still resolve their components from a valid `GameObject`.